The connect dialogue slides out with a hide animation when closing. That works for some paths, but clicking Connect or Cancel closes the window at once and the slide-out never plays. The dialogue should always finish its hide animation before it closes. The caller must still receive the correct true or false answer from the dialogue.

Right now OnConnectClicked and OnCancelClicked set DialogResult to true or false and then call HideWindow. For a window shown with ShowDialog, setting DialogResult closes it on the spot, so the HideState storyboard starts on a window that is already closing. The existing comment even admits the animation may not run to its end. HideAnimationCompleted then calls Close, which is what the other paths rely on.

I want to keep the button's answer in a private nullable bool field, result, and leave DialogResult alone until the animation ends. HideAnimationCompleted then sets DialogResult from that field instead of calling Close. Setting DialogResult closes a modal dialog and delivers the value in one step. One option would be to keep Close there and set DialogResult beforehand, but setting it already closes the window, so doing both is redundant. Any path that hides without pressing a button leaves result null, which does not change DialogResult and so does not close the dialog.

Setting DialogResult throws if the window was not shown modally. So I should check that every path reaching HideAnimationCompleted comes from ShowDialog. A test should confirm that Connect returns true, Cancel returns false, and the window is still open while the storyboard runs.